The navigation/stake-out view model no longer builds against the current shared Zeno libraries. It still refers to visibility states, the position-activation setting and the segment-extension option by names the libraries no longer provide, and other view models in the mobile app have the same problem. The code needs to use the current names so the app compiles again. Behaviour must not change: arrows that are hidden keep their layout space, the feature area still drops out of layout entirely, automatic stake-out activation still fires, and perpendicular distances are still measured against lines extended at both ends.

Right now this view model uses `ZenoVisibility.Collapsed` as the default for the feature-related visibility getter and `ZenoVisibility.Hidden` wherever it resets `ArrowZVisibility` and `ArrowXYVisibility`. That reset happens when `CurrentPosition` or `Target` becomes null, on deactivation and during initialisation, and the else branch at the end of the Z-arrow update sets `ArrowZVisibility` alone to `Hidden`. The stake-out path compares `PositionActivationType` against `AutoActivation`. Three perpendicular computations pass `alrinorSegmentExtensionType.alrinorExtendBoth`. None of these names resolve any more, so the project fails to build.

The cause is probably a vocabulary change in the shared enums. The other view models touched with this one show the mapping: `Collapsed` becomes `Gone`, `Hidden` becomes `Invisible`, the dialog result becomes `DialogViewResult.OK`, the date-domain cases get `alrinor…Domain` names, and project path types move to `Root`. For this file I expect `AutoActivation` to become `Automatic` and `alrinorExtendBoth` to become `alrinorExtendAtBothEnds`. I still need to confirm those two names against the enum definitions before I rely on them.

The main risk is getting the mapping wrong, because the two visibility states mean different things. `Collapsed`/`Gone` removes the element from layout. `Hidden`/`Invisible` keeps its space. The arrows have to stay `Invisible` so the navigation layout doesn't jump when a position or target drops out. The feature getter's default, used when `m_featureObject` is null, has to stay `Gone` so that area disappears. If I swapped these the code would still compile, and the only symptom would be a visual regression. So I'm mapping each name one to one and not doing a blind search-and-replace across both.

I could have added compatibility aliases or extension properties that keep the old names alive. The code leans that way in places, since it already wraps library calls in helpers like `CoordUtil`. I'm not doing it. It would leave two vocabularies for the same states across the mobile app, and every other file in this migration is moving straight to the new names. Casting integer values to the enums would also compile, but it would silently depend on the ordinal values staying the same, which is worse.

A few semantic points need checking. The auto-activation branch only runs when `PositionUsageType` is `StakeOutPosition` and the active position actually differs. I need to confirm that `Automatic` is the exact counterpart of the old auto mode and not some new third mode. The perpendicular foot has to stay on the line extended at both ends; the nearby comment about the foot says exactly that. Otherwise the along-distance and distance-to-segment values would clamp at the segment ends and stake-out guidance off the end of a line would change. Beyond this file, every other use of these enums in the app has to move too, and the now-unused `using` directives can be dropped.

For testing, the first requirement is simply that the solution builds. Beyond that, a test should check three things. Setting `Target` or `CurrentPosition` to null leaves both arrow visibilities at `Invisible`, not `Gone`. The feature visibility getter returns `Gone` when there is no feature object. With the stake-out usage type and automatic activation set, a new position still calls `ActivateFeature`. A geometry check should confirm that, for a position beyond a segment's endpoint, the perpendicular distances match what they were before, so the extension option really did keep its meaning.